In the Sally cave fight, the thrown ball never registers hits on Sally's whale face, so she never reacts and the encounter can't progress. The ball should strike her face and count each hit. The player must still be able to walk into her for the hug.

Right now SallyWhale builds the whale root with only the flicker colour and WhaleFace, and no collider. SallyBall counts a hit when it touches her face, but there is nothing solid there for it to touch, so the hits never land. The fix is to give the root a CircleCollider2D sized around the face, with radius 1.2 and offset up by 0.5. But a plain solid collider would also block the player, and she has to stay walk-through for the hug. So I'm putting the whale on the TransparentFX layer. In the layer setup that runs alongside layer 18, I'll make TransparentFX ignore every layer except layer 0, which is the layer I expect the ball to use.

I still need to confirm that the ball really sits on layer 0 and that the player does not. Setting the collision matrix per layer is cleaner than flipping collider pairs at runtime. A test should load CaveSally, throw the ball at her face from the left three times, and assert that she ends up surprised.